The header comment of the test class for TvgMS still names Tvg.cs and lists its required files as FileStreamWriter.cs, ConsoleLogWriter.cs and MemoryStreamWriter.cs. It should name the files the class actually depends on, so readers are not sent looking for the wrong files. The id() local variable name should also match the style used across the harness.

The package header says this harness tests Tvg.cs, but the "only tries to test if TvgMS" line in the same block shows the subject is TvgMS. The "Required files" list is out of date in the same way. I'll correct both to TvgMS.cs and to the writer files FileStream.cs, ConsoleLog.cs and MemStream.cs. I should still confirm those names against the project before settling on them. Nothing compiles against a comment, so the only risk is writing down a wrong file name.

While I'm in the file, I'll rename the local t_local in id() to t. Other id() overrides use Type t = this.GetType() and return t.FullName, and this brings it in line. The return value is still the runtime type's FullName, so callers that log under id() see no difference. This is a naming and documentation cleanup only, so there is no behaviour for a new test to pin.